The Salesforce connector's service classes still sit under the PelroLor.LANRINIX.SalesforceConnector namespace. The product is now identified as G4S, so ProductConsumptionScheduleService and its sibling services should live under PelroLor.G4S.SalesforceConnector. Consumers can then reference them under the current name.

Today ProductConsumptionScheduleService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under the same LANRINIX root. It closes SalesforceServiceBase over a fully qualified global::PelroLor.LANRINIX...Entities.ProductConsumptionSchedule. The rename only works if all three spots move together. The using directives, the namespace declaration and the qualified generic argument in the base class all have to say G4S. A stale qualified name would not be caught by the using lines and would fail to resolve. I keep the global:: qualifier here, while some siblings like PromotionService don't use it. The behaviour, including the DataSourceType override and the "0Mq" prefix registration, stays as it is.

This cannot be done one file at a time. Product2Service, the Promotion* services, ProductCatalogService and the others need the same edit. The entity and data-source types probably need it too, and so do any registration, reflection or configuration strings that spell the old namespace. Those still need a look. A build is the main check. A test should confirm services still resolve by prefix, for example "0Mq".